DistinctBy returns a sequence that works only the first time it is enumerated. Enumerating the same result again, or calling Count and then iterating, yields nothing, because keys seen before are remembered. Each enumeration should independently give the first element for every key.

Right now DistinctBy builds one HashSet<TKey> when the method is called. It then returns a lazy Where over source whose predicate adds each key to that set. The set outlives any single enumeration. So the first pass fills it, and every later pass finds all keys already present and filters out every element. The comment above the set even states this sharing. That behaviour surprises callers who enumerate twice, for example by checking Any and then looping.

I am turning the method into an iterator with foreach and yield return. The compiler then creates the seenKeys set fresh for each GetEnumerator call. A new set per call inside the lambda would not work, because each element would get its own empty set and nothing would be filtered. A side effect of this approach is that keySelector is not invoked and source is not touched until enumeration starts. Argument handling is also deferred, so a null source now throws only when the sequence is enumerated. Callers relying on eager failure probably need a look. A test should enumerate the result twice and expect identical output. It should also check that first-occurrence order and default-comparer equality are kept.